The lookup code that caches per-entity-type delegates for "is the cache empty" and "get from cache" is not thread-safe. It reads the delegate dictionaries without holding a lock, while another thread may be adding to them inside the lock. When several threads hit a new entity type at once, this can intermittently corrupt the dictionary or throw odd exceptions. Both helpers should give correct results and never fail under concurrent use. Each delegate should still be built only once per entity type and reused afterwards.

Right now `CacheIsEmpty` and the sibling method that resolves the "get from cache" delegate both use a double-checked pattern. Each first calls `TryGetValue` on its dictionary, `m_CacheIsEmptyDelegates` or `m_GetFromCacheDelegates`, with no lock, keyed by `entityType.AssemblyQualifiedName`. Only on a miss does it take a lock on that dictionary and check again. If the second check also misses, it reflects over `Cache.GetType()` for `IsCacheEmpty` or `Lookup`, closes the generic method over `entityType`, wraps it with `Delegate.CreateDelegate`, and `Add`s it to the dictionary.

The flaw is the first, unlocked read. These collections are used with `TryGetValue` and `Add`, which suggests a plain `Dictionary`, though I'd confirm the field declarations. A plain dictionary does not allow one reader to run while a writer resizes or inserts. The lock only guards writers against other writers. A thread doing the unlocked `TryGetValue` can see the buckets half-updated, and that can throw or hang. The pattern looks like the classic double-checked lock, but the underlying collection gives none of the guarantees that pattern needs.

The simplest fix that keeps the current shape is to drop the outer unlocked check and do the whole lookup-or-create under the lock. Once the lock is held, one `TryGetValue` is enough. On a miss, build the delegate and add it. Every read and write is then serialised on the same dictionary instance, which closes the race. The cost is one uncontended lock per call. That is cheap next to the cache lookup the delegate then performs, and the reflection work still happens only on the first call per type.

I considered switching the fields to `ConcurrentDictionary` and using `GetOrAdd`. That would change the field types and their initialisation elsewhere in the class. Also, `GetOrAdd` can run the factory more than once under contention. That would be harmless here, but it is a change in behaviour. Keeping the existing lock objects and just moving the read inside them is the smallest change that fits the code as it stands.

Edge cases stay as they are. If reflection fails because the cache type has no public instance `IsCacheEmpty` or `Lookup`, or `MakeGenericMethod` rejects the type, the exception escapes from inside the lock. The lock is released and nothing is added, so a later call tries again. The delegate is still invoked after the lock is released, as the shared tail of each method suggests, so a slow cache call does not block other threads from resolving delegates. Both methods need the same treatment. If other members of the class read these dictionaries without the lock, they need a look too.

A test should hammer both methods from many threads at once across a set of distinct entity types, starting from an empty delegate cache. It should assert that no exception is thrown and that each call returns the same result a single-threaded call gives. Ideally it also checks that each dictionary ends with exactly one entry per type.